The printer properties routine reports success even when nothing is saved. After the user confirms the dialog, the changed settings are often not written to the printer, and the caller never finds out. Saving must actually work, and any failure must surface as an error. The cleanup after saving also risks freeing memory it does not own. Separately, GetPrinterAvailability and GetPrinterStatus, when called by printer name, keep returning the same values even after the printer's state changes. They should report the printer's current state.

Today the printer is opened with PRINTER_NORMAL_ACCESS so that opening works without administrator rights. The routine then calls SetPrinter at level 2, which needs PRINTER_ACCESS_ADMINISTER, so the save probably fails under that handle. The failure goes unseen because the SetPrinter result is never checked. The method returns only whether the dialog ended with IDOK. I am requesting PRINTER_ALL_ACCESS instead. Keeping normal access and skipping the save would make the dialog pointless. The cost is that users without rights now get an error where they used to get a silent no-op, and that is the honest outcome. After SetPrinter I check the result and throw a Win32Exception from Marshal.GetLastWin32Error when it fails.

The marshalling back also needs attention. StructureToPtr is called with fDeleteOld true, which frees the old string fields. Those fields point into the buffer filled by GetPrinter, so freeing them is wrong. I pass false, and after SetPrinter I call DestroyStructure to release the copies StructureToPtr allocated. I call it before the throw so a failed save does not leak them. pSecurityDescriptor stays IntPtr.Zero, as before.

The name-based GetPrinterAvailability and GetPrinterStatus get a ManagementObject from GetPrinterObject and read properties that still hold the first query's values. Calling printer.Get() re-reads the object. I guard it for a null printer and still pass null through as before. A test should change a printer's state between two calls and expect the second call to see it. For the save path, a test should expect an exception, not a silent true, when SetPrinter is refused.